The audio recording code no longer compiles against the updated Concentus Opus library and Speex resampler. The Opus encoder and decoder creation calls and the resampler Process call need to match the new API, so that voice recording and playback build and work as before.

Right now the recorder creates its encoder with the static OpusEncoder.Create factory, with the sampling rate, one channel and the audio application mode. Decoders elsewhere use OpusDecoder.Create. The resampler is called through a Process overload that takes explicit input and output offsets of 0. The upgraded Concentus build expects plain constructors instead, and a Process overload without offset arguments. So I will switch every factory call to new OpusEncoder and new OpusDecoder with the same arguments. For the resampler I will drop the two zero offsets and keep the channel index and the ref lengths.

The behaviour should not change. The offsets were always 0, so losing them changes nothing. Bitrate is still set right after construction. The outLen >= mFrameSize check after resampling still decides whether a full frame was produced. Probably other call sites of Create or Process in the project need the same edit, and I should grep for them.

A test should encode a resampled frame and decode it back. It should check that the output length equals mFrameSize, so I can be sure that inLen and outLen are still updated by reference under the new overload.